The scenery object controller, and a couple of runway controllers, wrap expressions in casts that do nothing: results that are already `Transform`, or int values that are already promoted to float by the arithmetic around them. This clutters the placement math, makes it harder to read, and draws redundant-cast warnings. I want these redundant casts gone, with object placement, flare positions and mesh combining behaving exactly as they do now.

In the scenery object controller, `prefab_trans_city` is set from `prefab_objects_city.GetComponent<Transform>()` and then cast to `Transform`. The generic `GetComponent` already returns that type, so the cast is dead weight. The flare and city-mesh placement builds `Vector3` positions from `x_pos` and `z_pos`, each cast to float before adding `0.5f`. These are probably integer grid indices. In C# adding an int to a float literal already promotes to float, so dropping the `(float)` gives the same value and the nested parentheses become much easier to read.

I'm removing the casts rather than introducing float locals or helper methods. The goal is purely readability with zero behavioural change, and any restructuring would widen the review surface. The same pattern shows up in the runway controllers. There is a `(Transform)` cast on `GetComponent<Transform>()`, and an `(IEnumerable<Vector2>)` cast on `runway_mesh.uv` passed to `AddRange`. An array of `Vector2` already satisfies that, so I'll clean those up together.

The one spot needing care is `runway_length / (float) runway_max_z`. That cast is only redundant if `runway_length` or `runway_max_z` is already a float. If both operands were ints, removing it would silently switch to integer division and break the marker scaling. I need to confirm the declared types there before touching it. For verification, the compiled output should be unchanged. A quick check is that city objects, runway-light flares and scaled runway markers land at the same positions and sizes as before.